When several paths arrive at the same point in the DVD menu compiler, they are treated as not meeting whenever any arrival carries a run at all, not only when it still carries an old run. So runs never join. Arrivals should join unless one truly carries an old run.

The check that decides whether arrivals meet uses the pattern `a.Run is { Old: _ }`. A property pattern with a discard matches any non-null `Run` whatever `Old` holds. So every arrival with a run sends us down the "paths do not meet" branch, and the joining code after it, which merges `LeftByCall`, `Written` and `Seen`, only runs when no arrival has a run. That contradicts the comment above the check, which speaks only of an arrival still carrying an old run. I'm changing the test to `Old: not null`, which says exactly that.

Once the join branch is reachable, arrivals whose `Run` is null can reach it too. Both `arrivals[0].Run!.LeftByCall` and the union loop would then throw. So the leave-by-call state comes from the first arrival's run if it has one and otherwise keeps `sought.LeftByCall`, and the loop skips arrivals with no run. Tests should cover arrivals that all have runs with null `Old` and so now join with the sets combined, a first arrival with no run, and an arrival with a non-null `Old` that still keeps the paths apart.